Several members in the product-handling code have unreadable names, such as `UpdatsolleDexInfoAsync` on the product list. Callers like the stereo-pair edit screen are hard to read and search. The names should say plainly what they do, with behaviour left exactly as it is.

When a stereo pair is dissolved, this view model resets the pair state for the secondary speaker, if there is one. It then persists that speaker's `ProductInfo` through `ProductList`, does the same for the primary, and navigates away with history dropped. The persisting call is named `UpdatsolleDexInfoAsync`. It is unclear how that name came about, and it hides that the method updates stored product info. The same odd fragment shows up elsewhere: `IsPortablsolleDex`, `RemovsolleDexFromUpdatableList`, `_cassolleDex` and `UpdatsolleDexInfoSoftwareVersionIfNeededAsync`. So I am treating this as one consistent cleanup rather than a one-off fix here.

I will rename the product-list method to a plain "update product info" name on the interface and its implementation, and update every caller. That includes the sound setup task, the developer ownership-reset page and the update session. I am not keeping a forwarding alias under the old name, because that would preserve the noise I am trying to remove. The calls, their arguments, their order and the null check on `_secondarySpeaker` stay the same, so only the names change. The build is the main check that no caller was missed. Any existing tests of the unpair flow should still confirm that product info is saved for both speakers, and probably need their own references updated too.